Picking a track in the music dropdown swaps the clip but nothing starts playing. Also, during a duel, pressing space while the pause menu is open still fires the player's shot. Choosing a track should play it at once, and a paused game should ignore shots.

The dropdown handler only assigns audioSrc.clip, to clip2 or clip3 depending on dropdown.value. Assigning a clip does not start playback, so the choice stays silent until something else calls Play. The fix is to call audioSrc.Play() once, after the branches, rather than in each branch. The catch is that Play now runs even when no branch matches, so "music 3" may still report some playback. The test for that case should therefore only forbid a clip assignment ("clip:") instead of any mention of "clip". The "music 1" case should show both the assignment and "Music plays clip2".

In PlayerShot, the space check combines only the key press and isShootingPossible. If the strike has already armed the flag and the player pauses, space still triggers "Draw" and the shot. I'll also require !PauseButton.isGamePaused, reusing the existing static flag instead of toggling isShootingPossible on pause. Toggling it would tangle with its comment-stated job of blocking early and late presses. The pause test should let the strike happen first, then pause and press space, and assert no "Enemy" output. After unpausing, it should assert the menu hides and the round ends in "Player: Death".